On the phone home page, a Tab-list assembly can have an option whose type is a search keyword (ConSystemType "搜索", with the keyword in ConValueID). When the module is loaded through Get_PhomeModuleJson, that option should list the goods matching the keyword. Today it does not return that list reliably. Callers need it so a configured search tab shows the right products.

Get_PhomeModuleJson builds OptionList for each assembly detail and fills GoodsList according to the option's system type. The existing test covers a "C精选" option, which gives C西红柿 and C香蕉. The search type probably falls through, or is resolved differently. I want a "搜索" option to use the same keyword matching that Get_ModuleHomeGoodsGroup_List already uses for its "搜索" branch. That keeps the home tab and the search endpoint consistent, and avoids a second matching rule that could drift. The list should still honour GoodsNum as its cap, as other option types probably do.

The important edge case is what the keyword matches. C西红柿 sits in category C茄果, whose name contains "C茄", but the goods name does not. The expected result is only C茄子, so the match is probably on goods name and not on category name. Otherwise the tomato would leak in. The test seeds a second module, CM2, with one Tab列表 assembly and one search detail for "C茄" with GoodsNum 5. It asserts that the single option's GoodsList is exactly C茄子. Alongside this, the existing search assertion that returns category CHC1 must still pass.